The StaticDrivingByRoadsPathBuilder class is hard to read because of its naming. The public parameter `dirrection` of GetRandomTargetPosition is misspelled, and inside that method a local named `direction` actually holds a point 1000 units from the center. Other names say nothing about their contents: the loop variable over blocked spawn areas is `trach`, the heading and right-side results are `tempP` and `temp`, and the working list in OptimizePath is `path2Idexes`. Rename these so each name matches what it holds, fixing the public spelling too. Path building, spawn blocking and path optimisation must behave exactly as before.

This is a readability pass with no change in behaviour. In GetRandomTargetPosition, the parameter `dirrection` is a direction vector. The local `direction` is not a direction at all. It is `centrForSearch` plus either a random horizontal unit vector or the normalized parameter, scaled by 1000. That point is what goes into NavMesh.SamplePosition. A reader sees `direction` passed where a position is expected and has to stop and work out what is going on. The other names have the same problem: `trach` for each Transform in AreasBlockedForSpawn, `tempP` for the normalized heading assigned to pathParams.forward, `temp` for the out value of FindRoadRightSidePosition, and `path2Idexes` for a List<Vector3> of points, which holds no indexes.

The parameter spelling is the root of the tangle. In C#, a local cannot share a name with a parameter of the same method. Fixing the parameter to `direction` therefore forces the local to take a new name, and since it is a sample position I'll call it `searchPoint`. Both the random branch and the given-direction branch assign it, and SamplePosition reads it. After the rename, `direction.normalized` in the else branch refers to the parameter, which is what `dirrection.normalized` meant before. The zero check also moves to the parameter. I'll leave `centrForSearch` alone because it is only local and still readable. I'm keeping this pass to names that actively mislead.

For the rest, `area` fits the blocked-spawn loop. The comment about the unit cube scaled by the area's transform already uses that word. `heading` describes the normalized difference between currentDrivePosition and prewPointVector. `rightSide` names the point FindRoadRightSidePosition returns before it is pushed forward by 2 units into discretPath[i]. In OptimizePath, `points` covers both the midpoint-collapse loop and the short-segment merge loop, plus the final ToArray.

I considered restructuring while I'm here, for example extracting the box test or folding the two branches that build the search point. I'm choosing renames only. That keeps each replacement mechanical and easy to check against the old expression. Any logic questions in these methods deserve their own change, so they aren't mixed into a diff that claims to change nothing.

The risk outside this file is the public parameter rename. Positional callers are unaffected. Any caller that passes `dirrection:` as a named argument would stop compiling, so I need to search the project for that spelling and update any hits. The out-var, loop-variable and local renames stay inside their methods and can't leak. `prewPointVector` and `discretPath` are also misspelled, but they are not among the names the task lists, and I'll leave them for now rather than widen the change.

A test should show that outputs are unchanged. For GetRandomTargetPosition, given a fixed Random seed and a navmesh, both the zero-direction and explicit-direction cases should return the same hit position plus twice the normal as before, and the same fallback when sampling fails. For OptimizePath, a fixed input should produce the same array before and after. The inputs should include nearly collinear triples closer than 2 units to their midpoint and consecutive points under 3 units apart. The blocked-area check should still reject positions inside a scaled area's ±0.5 local box and accept positions outside it.